Exporting a salary bank-transfer file a second time to the same folder corrupts it. When a file with the same name already exists, for example after re-exporting the same serial and month for the same target bank and source account, the new rows are tacked onto the end of the old file instead of replacing it. The bank then gets duplicated or stale payment lines, which can cause double payments or rejected uploads. Every bank-disk export format (CSV, TXT, PAY) should produce a file holding only the current export, whatever was there before.

Each bank-disk export routine builds a Path from FolderPath plus a file name. Some names include the company, target bank, source account, serial and month. Others are built from HesabPlusMarhale, from the hftbBankDiskMarhale text, or from NameFile, with a .txt or .PAY extension. Each routine sets the footer label to that path and then opens a StreamWriter with the append flag set to true and ASCII encoding. After that it loops over the rows of hDataGridView5 and writes lines.

Append mode is the cause of the problem. These file names are deterministic, so exporting the same payroll again, or correcting a row and re-exporting, hits an existing file. With append on, the old contents stay and the new rows follow them. I haven't checked whether some formats write a header or summary line first, but if they do, the result could also contain two headers. A bank importer would read that as extra or duplicate transfers. Nothing in these routines seems to want accumulation across runs: each one writes one complete file from the grid in a single pass.

The narrowest fix is to pass false for the append argument in all six constructors, so StreamWriter truncates or creates the file. I'm keeping the same constructor and encoding and not switching to File.Create or File.WriteAllLines. That keeps the behaviour identical apart from truncation, and leaves the write loops untouched. Deleting the file beforehand would also work, but it adds another filesystem call and another failure point for no gain. I considered prompting before overwriting, but the exports already tell the user the target path, so silently replacing a stale export is the expected result. All six call sites share the same pattern, and fixing only some would leave the bug alive in the others.

Edge cases: if the file is open in another program, the overwrite will still fail. That is worth a look, but it isn't new, because append would have failed the same way. A brand-new path behaves as before. Files written earlier with duplicated content stay as they are until re-exported. I should also check that each routine flushes and closes fileWriter. With truncation, an unclosed writer would now leave a short file rather than a long one, so a missing Close would show up more clearly.

A test should export the same grid twice to the same folder for each format and confirm that the second file's line count and contents match a single export, with no repeated rows. It should also create a pre-existing file with unrelated text at the target path, export, and confirm that text is gone.